Boolean operations on a geometry (union with one or many geometries, intersection, subtraction of one or many) ignore the geometry's own Tolerance. They hand the geometry to the clipping converter without saying what precision to use, so coordinates are snapped and compared at whatever precision the converter picks, not the one the model is set to. Near-coincident edges can then give wrong results, for example a union that leaves a gap or a subtraction that leaves a thin strip. These operations should follow each geometry's Tolerance. The statical moment of the outer boundary should also state plainly that it is not a hole.

Every clipping call in this class builds a ToClippingConverter from the geometry alone. That covers the single-geometry and multi-geometry unions, Intersection, Subtract and the list version of Subtract. The converter has no link to the geometry's Tolerance, so its idea of when two coordinates are the same is fixed. Yet the class already reasons in tolerances. Tolerance looks like a count of decimal places, so a length scale is ten to the power of minus Tolerance. A geometry with a finer or coarser tolerance than the converter assumes will get rounding that disagrees with the rest of the model.

The fix is to pass Math.Pow(10, -Tolerance) into the converter at each of these five call sites, taking this geometry's Tolerance. I could instead change the converter's default, but that would still give one precision for every geometry. I could also let the converter read Tolerance off the geometry itself, but an explicit value at the call site makes the link clear, and the constructor probably needs a matching overload or a new required parameter. The converter's constructor needs a look to make sure it takes this value and uses it as the snapping precision, not as something else.

GetStaticalMoment calls OuterGeometry.StaticalMoment() with no arguments, while the holes call it with true. I am passing false explicitly for the outer boundary. It reads better next to the hole calls, and it still compiles if the parameter loses its default. I should check that false really matches what the no-argument call did before, so the sign of the outer moment does not flip.

Some parts stay as they are. The union shortcuts that return this or skip the clipping when the bounding boxes do not overlap or contain each other are unchanged. The 1e-5 area filter that drops slivers after intersection and subtraction is also unchanged and is still a fixed number, not tied to Tolerance. So a geometry with a very coarse tolerance can still keep small pieces that the filter should remove. A large Tolerance gives a very small precision, so I need to confirm the converter handles that without overflow when it scales coordinates to integers.

For tests, I would take two polygons whose shared edge is off by less than the tolerance and check that union gives one geometry and subtraction leaves nothing above the area threshold. I would then run the same setup with a different Tolerance to show the result follows it. I would also pin GetStaticalMoment for a square with a square hole against the hand-computed difference of the outer and hole moments.